The text-builder type's "get the accumulated string" method goes by the unclear name `_syh`. Readers of the tokenizer, certificate-validation and content-stream code cannot tell what it does. It needs a descriptive name so these call sites are self-explanatory, with behaviour unchanged.

In this tokenizer routine, `reader._syh()` returns the buffered text. `StringHelper.SubstringBetween` then slices it to the quoted token (up to `i + 1`) or to the token before a ',' or '=' (up to `j`). Otherwise the whole remainder is captured before `ClearText()` and returned after it. The method works fine; only its name is opaque. The same call shows up in error-message building, ASN.1 time parsing and glyph-string writing, so the rename has to reach every caller together or the build breaks. I am choosing `AsString`, which says what the method returns. A property or `ToString()` override would be the other option, but a plain rename keeps the call shape and touches the fewest lines.

The declaration on the builder type itself also needs renaming, and I still need to search for any remaining `_syh` callers, including reflection or string-based lookups. No behaviour changes, so the existing tokenizer tests on quoted tokens, separators and an unterminated remainder should pass unchanged. The one check that matters is that the project compiles with no leftover references.